A "greater than or equal" rule with no hysteresis margin needs a guaranteed result when the reading sits exactly on the threshold. A rule "value >= 20" given a single fresh reading of 20 should count as fulfilled. Today only the "greater than" band behaviour is tested, so an error at the boundary could go unnoticed and fire or skip automations wrongly.

The existing test covers "value > 20" with hysteresis 2, so the band is 18 to 20. A newest reading of 19 keeps the rule fulfilled after 21 and unfulfilled after 17. Nothing covers an inclusive operator or a zero margin. In that case the band shrinks to a single point. The risk is that HysteresisEvaluationEngine.EvaluateByHysteresisValue treats the threshold itself as "inside the band" or compares strictly, and so reports 20 as not fulfilling ">= 20". That probably needs a look in the engine's GreaterThanOrEqual branch, and the matching less-than-or-equal branch should probably be checked for the same mistake.

I add the check to the existing test method rather than writing a new one, and extend its summary to mention the no-margin case. I call EvaluateByHysteresisValue directly with one DataSourceValue of "20". It is timestamped five minutes ago, has a local timestamp of now, and expires in an hour, so it counts as current. The threshold list holds 20, the margin is 0 and the span is TimeSpan.Zero. The test should pin down that exactly 20 yields true. With only one reading there is no earlier state to fall back on, so only the comparison itself decides the result.